When a container is not needed for a deliverable, the app asks the user about it. That applies to one container and to several barcodes at once. The question does not offer clear Yes and No answers that match what happens next. The user should get localized Yes/No buttons so each answer triggers the intended follow-up.

Both places in this helper that queue the QUESTION_CONTAINER_NOT_NECESSARY question call QueueDialog with DialogType.INFOQUESTION. They pass null where the button texts go, alongside an array of resultActions. The two places are the single-container case and the multi-barcode case. With no texts given, the dialog probably falls back to a default button set that does not line up with the actions supplied. The user then cannot plainly answer yes or no. I want to pass DialogButtons.YesNo instead of hand-built strings. The dialog service already maps that value to the YES and NO resource keys through GetString, so localization stays in one place. That also drops the trailing null texts argument.

The order of resultActions matters. The first action must be the "yes" outcome and the second the "no" outcome, and I still need to check how each list is built. Other callers of this QueueDialog form probably need the same look. A test should queue each variant, check that exactly two localized buttons appear, and confirm that each button runs its matching action.